The programmer core no longer builds against the current SP4x board interface. The board calls it uses (connecting to the SP4x-Prog board, setting the target pin mode, running I2C command batches) now report their result as the FTDI `FT_STATUS` code. This file still checks those results against the old manager status enum. It also imports configuration and dialog namespaces it no longer needs. The wanted outcome is that the core builds and behaves as before. A failed connect should still abort, and a failed step during the device-ID read-out should still yield "n.a.".

Today every call into `BoardInterface` in this file is checked against `SP4xFTDIBoardInterface_ManagerStatus.SP4xFTDIBoardInterface_OK`. In the connect path, a failed `Interface_ConnectToTargetboard` throws "Connect to SP4x-Prog-board failed". The device-ID read-out for an `SP4xProgBoardDevice` works in steps. It connects using `BoardSN`, pulses the target through `ResetDUT` and `RunDUTNonIsolated` with 20 ms sleeps in between, and sends `SP4xI2CCommandEnterPM`. Then it reads line 0xB3E0 with `SP4xI2CCommandPMReadLine`. Any non-OK result in that chain returns "n.a.". The local `status` is declared with the old enum type.

The board interface layer now speaks `FT_STATUS` throughout. The I2C command class carries its per-command result as an `FT_STATUS` `CommandStatus`, so the manager's own return values should use the same type. Comparing an `FT_STATUS` result with a constant of a different enum does not compile in C#. I could bridge the two with casts or a mapping helper, but that keeps two status vocabularies for one thing and invites mismatches. Switching the checks to `FT_STATUS.FT_OK` and retyping `status` is the direct fix. The control flow stays exactly as it is: each condition keeps its `!=` test and its `return "n.a."` or `throw`.

One detail is `FT_STATUS status = 0;`. C# allows the literal zero to convert to any enum, so this still compiles. The value is overwritten by the `SetPinMode` call before it is first read, so its meaning does not matter. I leave the semantics alone. Only success is singled out, and every other code, whatever its number, counts as failure. I also drop the `PeldeLor.Configuration` and `PeldeLor.Dialogs` imports. The main window now lives in `PeldeLor.Core`, and probably nothing here still needs those namespaces. If a type from them is still referenced somewhere in this file, the build will tell me, and that needs a check.

Beyond this file, I still need to confirm a few things. `Interface_ConnectToTargetboard`, `SP40Board_SetPinMode` and `SP40Board_ExecuteMulI2CCommands` should really be declared to return `FT_STATUS`, and `FT_STATUS` should resolve from this file's usings. Any other caller that still compares against `SP4xFTDIBoardInterface_ManagerStatus` has to move the same way. If nothing uses the old enum afterwards, it can probably go.

A test should pin down that behaviour is unchanged. A failing connect in the main path must throw with the same message. In the device-ID read-out, a non-OK result at connect, either pin-mode step, entering programming mode or the read line must each return "n.a.". When every step reports `FT_OK`, the read continues past these checks to decode the device ID. A fake board interface that returns a chosen `FT_STATUS` per call is enough to cover each branch.